The XML doc comments in the PayNL payment plugin still carry internal requirement codes in parentheses, such as BL-U-004, BL-P-001..006, BL-SC-003 and "PAY-002 tabel 9". Outside readers can't resolve these codes, so they add noise to the comments. Remove them and keep the Dutch descriptions as they are.

Several summaries in the plugin end with a parenthesised code. On `IPayNLPaymentManager`, `GetExchangeUrl` has "(noGenerate-aanroep, BL-U-004)" and `CreateOrderForCartAsync` has "(BL-P-001..006)". The domain enums `PayNLConfirmState`, `PayNLRefundStatus` and `PayNLTransactionStatus` carry BL-SC codes, and `PayNLTransactionStatus` also has "PAY-002 tabel 9". `ExpireTransactionsAsync` on `IPayNLTransactionService` has BL-SC-011. These point at a specification the reader of the code doesn't have. I'm only dropping the codes. Everything else in each sentence stays.

The exchange-URL comment needs care because its parenthesis also holds "noGenerate-aanroep", which is real information about the call. I keep that part and drop only the code, rather than deleting the whole parenthesis. Elsewhere the entire parenthetical goes. This is documentation only, so no signatures or behaviour change and there's nothing to test beyond a clean build. I should probably search the rest of the project for other BL- or PAY- references so none are left behind.